Editing a product's sizes or colours wipes out barcodes. Every time variants are rebuilt, each variant's barcode is cleared, even on variants that already existed, and the barcode typed in the form is dropped. On an edit, stock on a newly added variant takes the per-size stock the form holds instead of starting at zero. Separately, the product list can break when the catalog changes, because the change notice arrives off the UI thread while the lists are bound. Existing variants should keep their barcodes. The form's barcode should land on the variant the form shows. Catalog reloads should be reliable.

In the variant rebuild inside ProductsViewModel, each selected size and colour yields a variant, either matched from the previous set or newly created. Its VariantCode is rebuilt and its Barcode is set to null without condition. The stock rule keeps the saved StockQuantity only when the user cannot manage stock, or when editing a variant that has an Id. Any other variant takes the size's stock. So on an edit, a newly added combination inherits the per-size stock value. The comment about stock meant saved stock should be left alone on edits, so I'll keep existing quantities whenever the product is not new. A variant added during an edit then starts at zero, per the comment's intent. That needs a check on the draft's default.

For barcodes, the form has a single VariantBarcode field, and it belongs to one variant. I'll capture the first variant of the current draft before rebuilding. Only that instance, found by reference, gets the trimmed form value, or null if the field is blank. If the draft has no variants yet, which is a new product, the first variant built gets it. Every other matched variant keeps its barcode untouched. Matching by reference assumes matched variants reuse the draft's instances; I still need to confirm that in the matching code. I'm not spreading the form barcode to all variants, because a barcode has to identify one variant.

OnCatalogChanged is an async void handler, and CatalogService raises its event on a background thread. Before touching IsBusy or the bound lists, I'll check Application.Current's dispatcher. If there's no access, I re-invoke the handler through InvokeAsync and return. A null dispatcher, as in tests, just runs the handler inline. Tests should pin down three things: barcodes survive a size or colour change on existing variants; the form barcode reaches only the shown variant; an added variant on edit keeps its own stock rather than the size's.